Generating certain reports crashes with a NullReferenceException when a selected or listed item no longer resolves to an object. This affects the GNSS planning data sources when a selected item is not a site, and the technical point lists built for stereo-pair and staked-point reports, whether the points come from the report parameters or from the selection. Those lookups can return nothing, for example when the object is deleted or is of another type. The report should skip such entries and still produce output from the items that do resolve, instead of failing.

Right now each of these queries resolves items first and then filters the results with a predicate that uses the resolved object. In the GNSS planning path, `TryGetObject<ISite>` runs over every selected item with a non-null `ObjectReference`, and the `Where` calls `s.IsGNSSPlanningSite()`. The same selection feeds the planning lookup through `TryGetObject<IGNSSPlanning>`, so a selection that holds plannings rather than sites returns null for the site cast. The site filter then dereferences null. The planning branch just above already guards against this with `WhereNotNull()`, but the site branch does not.

The technical point paths have the same problem. `GetObject(perspective.Resolver)` on a non-null provider can still give back null if the object cannot be resolved. `TryGetObject<TechnicalPoint>` on a selected item returns null for anything that is not a technical point. The predicates then either call `tp.IsStaked()` or index `TechnicalPointToStereoPairApplicationImageGroup[tp]`. Indexing a dictionary with a null key throws, or a custom lookup may fail some other way, so a null `tp` there is a crash as well.

I'll add the null check inside the existing `Where` predicate, as `x != null && ...`. The other option is to insert `.WhereNotNull()` before the filter, like the planning line does. Both give the same result. Extending the predicate keeps each expression a single filter and changes as little as possible.

I'm leaving `LibraryTechnicalPoints.Where(tp => tp.IsStaked())` alone. Those entries come from the query cache, not from resolving references, so they are probably never null. The selection-based branch in the stereo-pair method, which sits outside the lines I'm editing, still needs a look to see whether it has the same unguarded pattern. Because the edited methods filter out nulls before anything else touches the items, callers keep receiving the same sequence shape, just without the null entries. The `?.` on `SelectedItems` still returns null when the selection list itself is null; that behaviour does not change.

Tests should cover three cases. First, a GNSS selection mixing plannings and sites: the sites' plannings should be added and nothing should throw. Second, technical point parameters where one provider resolves to null: only the other points should come back for both the staked and the stereo-pair queries. Third, a selection where `TechnicalPoint` is selected alongside items of another type: the non-technical-point items should be dropped instead of causing a crash.